The analytics enums are being moved to a shorter, cleaner naming scheme across the document browser code. This file still reports events with the old, inconsistent names: snake-case sub-events with button suffixes, a separate "data rendering" event type, and a "cloud document" subcategory. Every report here should use the new vocabulary, so that events from this screen match those from the home, gallery and top-bar views. That keeps dashboards and downstream queries consistent, and it lets the old enum members be retired without breaking this file.

Right now this presenter reports several events with old enum members. Changing sort order sends `AnalyticsSubEventType.Sort_By_Order`. In the more-actions switch, the `MakeAvailableOnline` case (which unpins the asset) sends `More_Options_Make_Available_Offline_Button_NO_ON`, and the `MakeAvailableOffline` case sends `More_Options_Make_Available_Offline_Button_NO_OFF`. The two rename-dialog helpers pick `AnalyticsSubcategoryType.CloudDocument` for non-folders, and the render report uses `AnalyticsEventType.DataRendering`. These names come from the old scheme, and the other presenters are already moving off that scheme.

The fix is a direct swap to the new members: `SortOrder`, `MakeAvailableOffline`, `Document` and `Render`. I'm not adding a translation layer or keeping both names alive in this file, because the other files in this rename switch their call sites directly, and staying consistent with them matters more than lowering risk in one place. Where the new scheme has no replacement, I leave the value alone. `CloudDocumentFolder`, `Rename_Modal`, `Actions` and `WorkflowBaseSpaceDocumentsDragDrop` stay as they are here. The folder/non-folder branch structure also stays the same.

One thing to be aware of: the new taxonomy gives both the online and offline cases the single `MakeAvailableOffline` sub-event. After this, those two clicks can't be told apart by sub-event alone. Whether anything downstream relied on the old `NO_ON`/`NO_OFF` split still needs a look before the old members are deleted. The same goes for the sort-order call through `_headerView.SendAnalyticsForSortOrderOrFilter`: I should check that the header view accepts the new value without any special-casing on the old name. I also need to make sure the new members exist in the enum definitions and that no other call sites in the project still reference the old names once they go away.

A test should record what reaches `AnalyticsBridge.reportEvent` and pin down each path. A sort-order change should carry the `SortOrder` sub-event with the drag-drop workflow. Both make-available actions should carry `MakeAvailableOffline`. The rename modal render should use the `Render` event type, with `Document` for files and `CloudDocumentFolder` for folders. Save and cancel in the rename dialog should keep the `Actions` event type with the same subcategory choice.